The tip record editor keeps listening for notifications after it has closed. Each time it appears it registers for keyboard-will-show and text-did-end-editing notifications and never unregisters them. So after the editor is cancelled, a text field ending its editing on another screen still makes the editor check its follow-up number and post an error. Repeated appearances also pile up duplicate handlers. The editor should react to these notifications only while it is on screen, and it should react again normally when it is shown again.

Right now ViewWillAppear registers a block observer for UIKeyboard.WillShowNotification that sets the content inset of the first subview of the scroll view. ViewDidAppear registers PostFollowUp for UITextField.TextDidEndEditingNotification with no sender filter. Both calls ignore the token that AddObserver returns, and nothing ever removes either observer. So the editor keeps running PostFollowUp after it has been dismissed, whenever any text field anywhere ends its editing. Each new appearance adds one more copy of each handler.

My fix is to keep the two returned NSObject tokens in fields and remove them in ViewDidDisappear, checking each for null first. The appear and disappear callbacks pair up, so registering on appear and removing on disappear follows the view's visible lifetime. I could have filtered by sender so that only txtFollowUp triggers PostFollowUp. That would still leave the observers alive after dismissal, and they would still pile up, so removing them is the better fix. The keyboard observer is added in ViewWillAppear but removed in ViewDidDisappear, which is a little asymmetric but still pairs one add with one remove for each showing. The existing TrackScreen call in ViewDidDisappear stays where it is, and the comments need updating to describe the new lifetime.

The test should present the editor, type a follow-up number, and tap Cancel. It then posts a text-did-end-editing notification with no sender and checks that lblError stays empty and that nothing is presented. Then it presents the editor again and posts the notification once more. This time the follow-up check should run again and set the expected error text, which proves the observer is registered again on the next appearance.